The toolbar-switch settings test builds a full RSS panel just to check that saved settings restore ShowToolBar and the added properties. That ties a test of the shared panel base to one concrete panel's extra properties and setup. The test should exercise only the base panel's own properties, so it stays focused and doesn't break when the RSS panel changes.

Right now OpenPanel sets up the theme colors and cursor source, initializes the app, and returns a new App.Panels.RssPanel. SavedSettingsBringTheToolbarSwitchBack opens two of those, sets ShowToolBar to false, and adds a DynProperty for screen.Alerts.Notification. The point of the test is the settings round trip of the base panel, but whatever the RSS panel adds on top comes along with it. Any quirk in RssPanel's construction or property set can then affect the result.

I'd rather not pick another concrete panel, because that only swaps one set of extras for another. A small private nested class deriving from ApplicationPanelBase is cleaner: it takes Trading.Core.AppContext.TerminalContext() and false in its base constructor and adds nothing else. The theme and app initialization in OpenPanel stay as they are, since the base probably still needs them. Both using blocks then switch to the new type. The test should still show that a panel saved with the toolbar hidden and the extra property restores that toolbar state into a fresh instance.